When an M1 .spf file is imported, the yarn carrier initial data it carries cannot be stored on the YCI table's rows. That data covers the carrier, its yarn, and its reservoir and feeding values. Because the rows have nowhere to hold it, the importer cannot match rows by carrier or keep what it read. The rows need to hold these values exactly as the import sets them, including "not given". Copying a row must carry them along too, so an edited or duplicated row does not silently lose imported data.

The row class behind ITableItemYciRw is YXD, and it only has the fields its CopyTo already handles. Those go through helper calls with unclear names such as OQU.J and BQU.J. The interfaces now ask for YarnCarrierKey, YarnKey and nine nullable UInt16 values, running from SpecialColorSequenceSize to SpernInterval. The importer compares a table row's YarnCarrierKey with the imported item's key and then fills a fresh row with the values. To support that, I am adding these as plain auto-properties on YXD. Each value is kept exactly as set, with no validation or defaults. The nullable types keep "not read" distinct from zero. The keys are non-nullable Key16, so an unset carrier simply stays Key16.Empty, which SpfTableKeys calls Unknown.

CopyTo is the other half. It accepts only another YXD and throws for anything else before base.CopyTo. Inside the YXD branch, I am assigning all eleven new members after the existing helper calls and before the return. If I left them out, a copied row would drop the carrier key, and later imports would stop matching it. I am using direct property assignment rather than routing through the helper pattern, because these are plain data with no side effects.

The table's new CreateItem(Key16) builds a YXD with a generated key and the carrier key, so these properties have to exist first. A test should check two things. First, CopyTo copies every new value, including nulls and a non-empty YarnCarrierKey. Second, CreateItem sets YarnCarrierKey and leaves the nullable values null.